Several UI scripts name a field `temp`, and in each one it holds something different: the level's objective string, the remaining seconds, or the selected level index. The name hides what the value means, which makes the scripts hard to read and maintain. Each should get a descriptive name, with no change in behaviour.

In ObjectiveText, the string field `temp` holds the objective for the current scene. Start picks it with `objectives[Application.loadedLevel-4]`, and delaytext reveals it one character at a time by reading `temp.Length` and `temp[counter]`. Nothing about the name says that. I'm renaming it to `currentObjective` and changing only the three places that use it. The coroutine chaining, the `enabled` check and the level offset of 4 all stay as they are. Any parts that are fragile, such as the out-of-range index for scenes outside 4..13, are outside the scope of this rename.

The same pattern appears in Timer, where a float `temp` holds the remaining seconds, and in LevelSelectionScript, where an int `temp` holds the selected level. In LevelSelectionScript a parameter of CheckLevelIslocked is also called `temp` and shadows the field, so I'm renaming the field and the parameter separately. Because `temp` is private, or is a method parameter, in every case, no other code should depend on these names. A compile and a quick run of each scene should be enough to confirm that the objective text, the timer display and level loading behave exactly as they did before.